The scope panel's user functions can be run from threads other than the UI thread, for example by the GUI manager or by service calls. They then change the scope's chart, toolbar and widgets off the UI thread. While the view is shown, running a user function should update it the same way the scope's own buttons do, on its own thread.

Today the scope user function class runs its work through the inherited OnRun on whatever thread calls it. That work changes the scope's view, which is a WinForms control. Callers such as the GUI manager or service starters probably call in from worker threads, so the chart and toolbar get touched off their UI thread. I want to override OnRun in this base class so every scope function gets the fix in one place, rather than patching each function. The override takes the view from ScopeGui.Controller.View as a Control. If InvokeRequired is true, it marshals base.OnRun through Invoke, passing the arguments array wrapped as the single parameter. Otherwise it runs inline.

I use Invoke rather than BeginInvoke because callers may expect the function to have finished when OnRun returns. The drawback is that the calling thread blocks, and if the UI thread is waiting on it, both could deadlock. That needs a look. When ScopeGui is null, or the view is not a Control, the function still runs directly on the calling thread. InvokeRequired is false when neither the view nor any of its parents has a handle yet, so the same inline path applies then. This follows the other changes, which route messages to the panel on its thread and defer work until a handle exists. A test should run a function from a worker thread while the view is shown and check that the body runs on the view's thread with the original arguments.